The BarTests fixtures leak their parent Form whenever a test fails. Each test disposes the form only as its last statement, so any failed assertion before that point leaves a live window behind. That window can disturb later UI tests. Cleanup should run no matter how a test ends.

Today each test in BarTests disposes the overlay with bar.BarDispose() and then calls parent.Dispose() as its final line. If any Assert.Equal or Assert.True before that throws, the dispose never runs, and the Form from the field initializer stays alive. xUnit creates a fresh class instance per test, so every failure can leave one more form behind. I could wrap each test body in try/finally, but that is noisy and easy to forget in new tests. The xUnit-native fix is to have BarTests implement IDisposable and dispose parent in Dispose(), which runs after every test whether it passes or fails.

I keep bar.BarDispose() in the test bodies. One test asserts overlay.IsDisposed right after that call, so it is part of what the test checks, not just cleanup. Only the trailing parent.Dispose() calls go away. SpreadSearchTests has the same pattern with its main form and needs the same treatment. It also needs a using System for IDisposable. BarTests already references Math, so it probably imports System already.